When a transfer call response comes back from the CSTA side, no device ID is probably pulled from it, because its XPath entry is keyed in lower camel case unlike every other entry in the map. Transfer responses should resolve their deviceID like SingleStepTransferResponse does.

XPATH_MAP ties a message name to the XPath that finds the device in that message. Every key is PascalCase: ConferencedEvent, ForwardingEvent, ConnectionClearedEvent, SingleStepTransferResponse and GetForwardingResponse. The one exception is "transferCallResponse", which maps to the same deviceID path that SingleStepTransferResponse uses. If the lookup matches keys exactly, which I still need to confirm, a message named TransferCallResponse never finds its entry. Its device ID then goes missing.

I am renaming the key to TransferCallResponse to match the others. Making the map ignore case would also work, but it would hide typos like this one and change how every lookup behaves. The XPath value stays as it is. I should check where the message name comes from and make sure nothing else looks up the lower-case form. A test should feed in a TransferCallResponse and assert that its deviceID is extracted.